The infraction lookup handler is hard to read. Its names are unclear: the downloaded JSON sits in a variable called `wb` and is then copied into another called `jObject`, the WebClient is `wr`, the caught exception is copied into `mistake`, and the helper's moderator parameter is `mods`. The CLEAN branch builds a throwaway control array only to blank three text boxes, and the helper builds a default value just to return null. I want this tidied so the next person can follow it easily. Lookups, displayed text, colours and error messages must all behave exactly as they do now.

Right now the click handler builds the infractions URL from the environment variable or the default base, adds the text of userinfoForm's TextBox1, and downloads it with a WebClient named `wr` into a string `wb`. Inside the try, `wb` is copied into `jObject` and that copy is deserialized into a dictionary. The branch taken depends on the dictionary's "type" value. CLEAN fills a `Control[]` with txtmod, txtdate and txtreason, then sets each to "---" by index. WARN and BAN hand the values to `loadResponse`. Both catch blocks copy `ex` into `mistake` before showing its Message in a MsgBox. `loadResponse` takes `mods`, assigns the three boxes, and returns a `functionReturnValue` that starts as default and is never changed.

Nothing here is broken in behaviour. The trouble is the indirection and the unclear names, which make a short method look more involved than it is. I plan to rename `wb` to `json` and `wr` to `client`, deserialize `json` directly, and drop `jObject` and `mistake`. In the CLEAN branch I'll set the three text boxes directly. `loadResponse` will return null outright and its parameter becomes `moderator`. I'm keeping the `object` return type and the method signature so any callers elsewhere still compile, though it's worth a quick check for other call sites. Parameter names only matter to callers using named arguments, and that probably doesn't happen here.

I'm deliberately not turning `loadResponse` into a void method, and I'm not touching the ProjectData and Interaction error handling. Either change would go beyond renaming and could affect code I haven't checked. I'll also leave the nested try/catch as it is: parse and lookup errors stay in the inner catch, and errors from DownloadString stay in the outer one. The case-sensitive comparison and the fact that an unrecognised type leaves the UI untouched are existing behaviour, and this pass doesn't change them.

One thing to be careful about is argument order. WARN calls `loadResponse(reason, mod, date)`, and that matches the parameter order of reason, moderator, fulldate. The old comment saying the order differs was wrong, so I'll remove it instead of leaving a misleading note. After the rename, txtmod still gets the second argument and txtreason the first. The CLEAN branch must still set exactly those three boxes to "---" and nothing else. Both catch blocks must still call SetProjectError and ClearProjectError around the MsgBox.

For testing, I'd check that each of the CLEAN, WARN and BAN responses sets the panel colour, the status text and the three boxes as before. In particular, WARN should still put the moderator in txtmod, the reason in txtreason and the date in txtdate. Bad JSON or a missing "type" key should still show a critical MsgBox with the exception's message, and an unknown type should leave the controls unchanged.